The search-by-organization-number method in the RenlaNia client names its login parameter `selectcompanyrequest`, which suggests a company-selection request rather than the login credentials it actually takes. Rename the parameter so it matches its `LoginRequest` type and doesn't mislead callers reading the signature or IntelliSense.

Right now `SearchCompanyInformation` takes a `LoginRequest` but calls it `selectcompanyrequest`, probably copied from a neighbouring company-selection method. The body just serializes it with `ToJson` and posts it to the "searchcompanyinformation" connect URL, with `orgnumber` formatted into the query string. The name implies a different request type, so anyone reading the signature could think they need to build something other than login credentials. I'll rename it to `loginRequest` and update its single use in the `ToJson` call. That keeps the type, the URL building and the return value exactly as they are.

Positional callers don't change. Any caller passing it as a named argument (`selectcompanyrequest:`) would break, so I still need to search the project for that. The rename doesn't change behaviour, so a compile check is enough, and no new test is needed.